Two problems need fixing in the application-state and analytics tests.

First, when the app exits in the middle of an optimization run, that run is saved as still in progress. On the next start the statistics overview treats the run that has just started as the in-progress one, so a stale interrupted run confuses it. The interrupted run should be kept, counts and all, but it should load as no longer in progress. A test should cover this.

Second, the analytics tests are flaky. They read whatever post reaches the local test server first, and that can be stray analytics from an earlier test. Each test should wait for its own event.

The state round-trip test fills a FullApplicationState, saves it, loads it back and compares fields. It does not touch the operation statistics yet. On the production side, Load currently just deserializes the JSON, so any OperationStatistic saved with InProgress set comes back still set. The overview assumes the in-progress run is the one that has just started. A run cut short by the previous exit therefore competes with the real current run.

The fix I am making in Load clears InProgress on every statistic right after deserializing and leaves the rest alone. That keeps the interrupted run's numbers in the history. The alternative would be to clear the flag when saving on exit, but that does nothing for a crash or a kill, where no orderly save happens. Normalizing on load covers every way the app can end.

The test should pin down three things: nothing is dropped, the counts survive, and only the flag changes. Before saving, I add one statistic with InProgress true and PhotosProcessedCount 3. After loading, I assert there is exactly one entry, that its count is 3, and that InProgress is false. The test needs the Common.Statistic namespace for OperationStatistic. I use Assert.Single so that a duplicated or lost entry fails too.

The analytics side is a race in the test helper. NextPost waits up to 10 seconds for one request on the listener, answers it with 200, parses the form body and returns it. Analytics are probably sent in the background, so an event raised by an earlier test can still be in flight when a later test starts listening. The GA4 and UA tests would then assert against someone else's post. Trying to keep other tests from sending, or draining the listener before each test, would itself depend on timing. Filtering on content is deterministic.

So NextPost takes a field name and the value that identifies the wanted post. It loops, and each request still gets a 200 and a closed response, so no sender is left hanging. It returns the first form whose field matches. For the GA4 test I match "en" against "activation_code_entered". For the UA test I match "t" against "event". The path is set from whichever request matched, so the existing path assertions still check the right post.

A few edge cases remain. Each pass of the loop keeps its own 10-second wait, so a test whose event never arrives still fails with "nothing was posted". However, a steady trickle of unrelated posts could stretch the total wait beyond that. The body parsing is unchanged: a pair without '=' would still throw, which is acceptable for well-formed analytics bodies. Matching on a single field is loose. A stray post with the same event name from an earlier test could still be taken, although the field assertions after it would then likely catch the mismatch. Other callers of NextPost, if any, have to move to the new signature, and that still needs a look across the test project.